Many WPF source files in the WCATSWPF client carry `using` directives for namespaces they no longer reference, such as `WCATSWPF.Common.ViewModel`, `WCATSWPF.ViewModel.Dashboard` and `WCATSWPF.ViewModel.Trading`. This is clutter: it hides real dependencies between namespaces and raises IDE warnings. The stale imports should go, and behaviour should stay the same.

This file, a viewmodel that works with DBF, CSV and unique-id client trade viewmodels, still imports `WCATSWPF.Common.ViewModel`, `WCATSWPF.ViewModel.Dashboard` and `WCATSWPF.ViewModel.Trading`. I believe nothing in the file resolves a type from those three namespaces any more. The other imports stay, including `WCATSWPF.Common.Mvvm`, `WCATSWPF.DataService`, the trade sub-namespaces and `WCATSWPF.ViewModel.Strategy`. The same cleanup runs across many other files in the project.

Deleting a `using` can change which type a simple name binds to. It can also drop an extension method that only that namespace supplies. So I need to confirm that no unqualified name or extension call in this file depends on the three namespaces. The compiler is the real check: the project must still build, and with no new ambiguity errors. I'm removing only the imports, not the namespaces themselves, since other files probably still use them. No new test is needed. A clean build plus the existing tests should show behaviour is unchanged.